The generated permissions file should stop the assistant from running the game-changing commands (graines with cap, fantomes with valider) in the form our own instructions teach: `curl -sG` with the argument passed as `--data-urlencode "cap=1"`. Today the deny list only covers the query-string form, such as `fantomes?valider`. Commands written the documented way are not covered, so the rules and the instructions disagree.

Today the settings builder crosses two curl prefixes with five names in `changements` and emits one deny rule per pair, each being the prefix followed directly by the name. That gives ten rules. For names that carry an argument, the rule text contains `?`, so it only matches the query-string spelling. Under `curl -sG`, the instructions pass the argument after the address as `--data-urlencode "valider=1"`, and no rule starts with that text. I want one extra rule per argument-bearing name, and only for the `-sG` prefix. With plain `-s`, `--data-urlencode` would send a body rather than a query, so that form doesn't apply there. Names without `?` (oui, combat, sable) need nothing new. That makes twelve rules.

I can derive the extra form from the existing name by replacing `?` with ` --data-urlencode "`. This keeps a single source list instead of a second hand-written table. The catch is that the JSON is built by plain concatenation, so the quote has to be written escaped as `\"` in the output. The comment that says rule texts contain no quotes becomes false and needs rewording. The test should check the count of 12. It should also check that the two documented commands, `fantomes --data-urlencode "valider=1"` and `graines --data-urlencode "cap=1"`, each begin with some deny rule's inner text, taken without `Bash(` and `:*)`. Parsing the file as JSON in that test also shows the escaping holds.